The test harness can drive scenes and console commands, but it has no way to exercise the game's server endpoints the way the client does. A test should be able to sign up a fresh player the way the tutorial does, then call endpoints through the game's own request coroutines and get back the parsed responses. That lets tests check server answers against state that earlier calls changed, for example a login bonus that is granted once and not again.

Today the harness class offers Start, Run and Show. They drive the engine loop and console commands, and that is enough for UI tests like the title-screen ones. The client's network calls are different. They are coroutines on components such as APIManager, AddAPI and NewsAPI, and their results come back only through the iterator. A test has nothing that starts one of these, pumps the loop until it finishes, and hands back what it produced.

I'll add a general runner that starts the routine on the given MonoBehaviour, wrapped so that a flag is set when it ends. It loops at most 3000 times: each pass it runs pending work once and steps a frame when nothing was idle-run. It then drains with RunUntilIdle(3000) and returns routine.Current, which is the last value yielded. I'm relying on the request coroutines yielding their parsed response last, and I should check that for each one. I won't rewrite each endpoint's request by hand in the tests. Going through the caller's own coroutine, or through GetData plus the caller's parse class, keeps the tests faithful to what the client really sends.

On top of that runner I'll build a typed request helper. It starts with the device id under "d", adds the caller's key/value pairs (a "d" pair would replace it), and parses the result with JsonUtility. A sign-up helper mirrors TutorialController: device_add, store the returned id, then user_add, asserting status 0, then optionally load a scene. The first test should cover sign-up and home.php. It checks last_step 1 and the present message on the first call, and an empty login_bonuses on the second call. It also reads the news topic tag.